In the backup/restore window, once the last snapshot is deleted the snapshot box goes empty. Pressing delete again then wipes the files sitting loose in the back-up folder itself. The file list also shows those files as if they were a snapshot. An empty or unknown selection should list nothing and delete nothing.

The delete handler builds a DirectoryInfo from Global.BackUpString joined with snapshotCBox.Text. If the user confirms, it deletes every file in that directory. When the box text is empty, the path resolves to the back-up root, so any loose files there get removed. The same thing happens with typed text that matches no snapshot. snapshotCBox_TextChanged makes the same path and fills listBox2 from it, so the root's files appear as a snapshot's contents. The root cause is that both places trust the box's text without checking it.

I'll guard both on snapshotCBox.Items.Contains(snapshotCBox.Text). In the delete handler I'll add it to the Yes condition. In TextChanged I'll return early after clearing listBox2. Checking against Items rather than only against an empty string also covers free-typed names. A test should delete down to no snapshots, press delete once more, and assert that the text is empty, listBox2 is empty, and a loose file in the backup root survives.